In the chart-scrolling component that feeds a WMG axis graph, the field holding the x-axis label text is called `values2`. That sits right next to `values`, which holds the plotted numbers, and the name says nothing about what it stores. Anyone reading the drag or refresh code has to trace back to where it is filled to learn that it holds label strings taken from the first column. The wish is to give this field a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup.

Today the coroutine builds two parallel string arrays, each sized `array.Length / 3`. For each row, `values[i]` gets `array[i, 2]`. `values2[i]` gets the second space-separated token of `array[i, 0]`. Then, in the full-range branch, the windowed branch and the two drag/refresh paths, each point is added with `float.Parse(values[i])` and `seriesResert.xAxis.axisLabels.Add(values2[i])` is called. So `values2` is purely the x-axis label text. The name `values2` suggests a second set of data values, which is misleading beside `values`.

I'll rename the private field to `labels` and update the declaration, the allocation, the fill loop and every read. It is private, so nothing outside this class can refer to it. That keeps the rename local, though I'll still search the project for the old name. I'm not renaming `values` or `seriesResert` here. `values` may be visible elsewhere, and `seriesResert` is a public serialized field whose name Unity stores in scene data. Changing it could break inspector references, so it is a bigger step than this cleanup needs. The `PopupSkin.SetTog` local `ints` gets the same treatment as part of the same effort.

Behaviour must stay identical. The sizing, the split on `' '` and taking index `[1]` all stay as they are. That includes the existing risk that a first-column entry with no space throws. A test, or just a quick play-mode check, should confirm that the axis labels and point values come out the same. It should cover the full range, a `minValue`..`maxValue` window, and after a drag-triggered refresh. Compiling cleanly is the main guard that no reference was missed.